On the item entry screen, the Color and Size lists can only offer the colours and sizes already recorded. When a new colour or size is needed, there is no way to add it from there. The user has to leave the item being entered. I want a "Color/Size" button beside the colour and size fields that opens the colour/size master. After the user adds an entry there, it should be available to the item without restarting the entry.

This form, probably Item Master, already has cmbColor and cmbSize with their labels lblColor and lblSize. Nothing on it leads to where those values are kept. The ColorSizeMaster form now edits APOS_ColorSize_Master, which holds Type and Code pairs. Its summary says it is opened from Item Master, so this screen needs the entry point. I am choosing a plain button over a menu entry or a context menu on the combos, because a button next to the fields is the easiest thing for a user to find. I am also not letting users type free text into the combos, since ColorSizeMaster already checks for duplicates and refuses empty codes.

The button, btnSCMaster, goes at 762,422 at 100 by 22, with the text "Color/Size". It gets created, added to Controls and declared like the other designer fields. Its Click is wired to btnSCMaster_Click, so that handler has to be written in this form's code file or the project will not build. It should open ColorSizeMaster, probably modally, and then reload the Color and Size lists, keeping whatever the user had already picked. I also still need to check the layout. The position must not overlap lblSize or the discount controls. TabIndex 50 sits just below lblSize's 51 and may clash with another control's order.

A test should open the master from this screen, save a new colour and a new size, and close it. Both should then appear in their lists. A colour or size already chosen on the item should stay selected.